CanCraft in InventoryExtensions works, but its local variables carry generic or mechanical names like list, current, component and worldEntitiesByGroupName, so the loop is hard to read. Rename them to say what they hold, with no change in behaviour, so the crafting-availability check is easier to maintain.

CanCraft takes the group names from item.locations(). For each one it fetches the world entities with SVEntitiesManager.GetWorldEntitiesByGroupName. It returns true for the first entity that either has no MultiStageBuilding or has one that is Complete and not ExpansionLocked. The logic is fine. The trouble is the names: list, worldEntitiesByGroupName, current and component tell a reader nothing about the domain, so renaming them to groupNames, entities, entity and building makes the intent clear.

This is a pure rename. I keep the Count > 0 guard, the null check and the Complete/ExpansionLocked condition exactly as they are, and I leave the tail of the method after the loop untouched. I could also restructure things, for example drop the redundant Count check or rewrite the loop as a LINQ Any. I am avoiding that so the change carries no behavioural risk. The locals are method-scoped, so no other code needs to change. Existing tests, if any cover CanCraft, should still pass unchanged. The cases worth pinning are an entity without a building, a complete and unlocked building, and a locked or incomplete one.